The tests for the common-objects plug-in check that the host loads it, but not that its persisted objects survive a drawing read. Weld instances and the weld specification table should be created from their saved class id. A weld should reject data saved by a newer version. A specification table should read back the welds it was written with. Without this, opening drawings can silently lose data.

When a drawing is read, each object is created from the class id its entity saved, which is the ClassID coming from its CustomEntity registration. The current tests never check that KmWeldInst or WeldSpecTableExt can be created that way through McObjectManager.Create. They also never check that read behaves correctly on real stream data. I want a test that creates a weld by its registered id and feeds it a stream carrying version 2.0 from PutVersion, closed by WriteVersionBlockEnd. That version is probably newer than the weld writes. The test then expects SMCERR_FailedToLoadDataVersionNotSupported, so that a newer stream is refused and not misread.

For the specification table, a round trip is the right check. I write a table holding two fresh McObjectIds to a McStream and expect s_Ok. I then create a new table by its ClassID, read the bytes back through FromRawData and compare weldIds. Comparing the list as a whole also pins down the order. If either class is not registered under its ClassID, the Create call fails, or the cast fails with an exception, so that failure mode is covered as well. I keep these tests next to HostLoadsThePlugIn and leave that test unchanged.